In the takeoff list, a cell edited in place cannot be left with Tab. After typing a new WBS, pressing Tab should save the value and move to the next cell, Description, with that cell's editor opening on its own. Today the user has to click out and then click the next cell. Tab matters because people fill in several columns of one row in a row. After a rename, the Description cell should also show the new name at once, for example "Kerb (3)", rather than the old text.

The current rename test never presses a key. It sets the editor text, calls CloseEditor on the tree to commit, and sets FocusedColumn to Description by hand before firing mSlowDblClickTimer_Tick to open the next editor. So nothing checks what a real Tab does. In WinForms a key first goes through PreProcessControlMessage, where Tab counts as a dialog key. Unless the editor or the tree claims it, focus probably jumps to the next control on the form, so the value is never committed and no editor opens on the next column. The KeyDown and KeyUp handlers would never see the Tab.

My fix is to have the editor or the tree take Tab itself. On Tab it commits the value, moves FocusedColumn to the next column, and starts the same slow double-click timer a click uses. Reusing that timer means the next editor opens through the path the tree already has, instead of a second, separate way of starting an edit. I still need to decide whether Tab is caught during preprocessing or in OnKeyDown. So the test copies the message loop: it calls PreProcessControlMessage with a WM_KEYDOWN (0x100) for Tab, and only if that is not MessageProcessed does it call OnKeyDown and OnKeyUp. The test then passes with either choice. It also waits longer than SystemInformation.DoubleClickTime first, probably so the tree does not read the earlier click and the Tab as one double click.

The test should pin down five things. Curb.WBS becomes "7" after Tab. FocusedColumn is Description. mSlowDblClickTimer is enabled, meaning the next editor is on its way. After the tick, the editor holds "Curb". After the rename, the Description cell should read "Kerb (3)", which shows the row display refreshes and not just the model. Still to check: Tab on the last column, Shift+Tab, and Tab while the WBS typed is already taken.